When a simultaneous analysis evaluates several tolerances together, it gives no progress to a tolerance's multiple analysis update (GdtMultipleAnalysis). A user also cannot stop the run part way through, neither from that update nor with StopEvaluation. Long simultaneous runs should report which analysis of how many comes next. Either way of stopping should end the evaluation with a failure and a message, matching what single composite or pattern evaluations are meant to do.

Today the simultaneous Evaluate walks Annotations. Each annotation without datums is evaluated on its own. The others are grouped by shared datums and get one nominal and one actual frame, and if the frames don't fit, the group's results are cleared and ok becomes false. Nothing between steps reports progress or checks for a stop. I want to call the static AnnotationState.NextAnalysis before each tolerance's evaluation, passing all of Annotations, their count, and a running step numbered from 1. That function gathers the distinct multiple analysis updates of every wrapper. So an update attached to just one of the positions still sees "1/2" and "2/2", not only its own step, which is what the test with two positions expects. If NextAnalysis returns false, Evaluate returns false immediately. The message is already added there.

The tricky part is keeping the counter honest. A datum-less tolerance takes one step. Each member of a fitted group takes one step. When a group's frames don't fit, its members are never evaluated, so I still advance step by the group's count. Otherwise later numbers would lag behind the total and the last analysis would never reach count/count. NextAnalysis returns true without doing anything when there is only one analysis. The test should check the "1/2", "2/2" calls, then set StopAt to 2 and check that Evaluate returns false once the second call sets stop.